Three scene behaviours have no tests, so a regression in any of them could go unnoticed. First, a race map should set itself up correctly when its player camera starts inactive, its player spawner still holds leftover children, and the road has a different number of lanes. Second, the minimap should keep tracking the remaining cars when one car is destroyed before tracking starts. Third, the HUD touch manager should still respond to touches after it is switched off and back on during play. Add tests that pin down each of these outcomes.

The test class already drives full runs through `GameRun`, `EngineHost` and helpers such as `Start`, `Cars`, `AICars`, `AIInLane`, `PlayerCar` and `NoException`. `Player.Find`, `Hold` and `Drag` let a test reach scene objects and simulate input. None of the existing tests change a map before its components wake, though. Scene setup reads the camera, the spawner's children and the road's lane count at wake time, so changing them after `EngineHost.Boot` would be too late to test anything.

To get in early enough, I'll add a small `OpenMap` helper. It starts a new run with `Garage_CompletedRace` set to 3. It registers scene index 3 as "Map1" with a builder that first lays the map through `Scenes.BuildRace`, then runs a caller-supplied tweak. After that it boots the scene and advances two frames. `BuildRace` is static and non-public, so I bind it through reflection into a `System.Action`. Making it public would mean editing another file just for a test, and the tests only need to call it. The drawback is that renaming `BuildRace` breaks the helper at run time rather than at compile time. I accept that for a test utility.

The first test turns `PlayerCam` off, adds two "Leftover" children under `PlayerSpawner`, sets `SpawnLaneIndex` to 1, and sets the `DragRoad`'s private `numberOfLanes` to 4 via `Scenes.Set`. It then checks five things. `SceneManager.instance.CurrentCamObject` should be the player camera's object and active. No child named "Leftover" should remain. Lanes 0, 2 and 3 should each hold an AI car with health 100, and there should be exactly three AI cars. Finally, the log should contain no "Exception:". Together these pin the edge case that the player's own lane is skipped, and that the AI count follows the lane count rather than a fixed number.

The second test starts a run through `Start(run, 3, 1)`; I still need to confirm what those arguments mean. It remembers the last car, destroys the car at index 1 immediately, and waits 1.5 seconds so the minimap has begun tracking. The intent is that a gap in the car list should not leave the last car's indicator stuck or unset. The test asserts that `GetCarLocationInHud(last)` is not simply the minimap's own position, and that nothing threw.

The third test toggles `TouchManagerHud` inactive and then active again. It holds `PaddleBTN` and drags `Thumb` 300 units horizontally, then asserts that both inputs were accepted and that the player car's forward x increased. That would catch a touch manager that loses its input registration when it is re-enabled. No production code changes here. If any of these tests fail, the failure itself points to the component that needs fixing.